The slew event setup has a stray mapping. It ties the freeze latitude/longitude toggle client event to the sim's "AXIS_SLEW_PITCH_SET" event, then adds the pitch event to the slew group a second time. That duplicates a registration that already exists, and a freeze-toggle name gets bound to a pitch action. The setup should register each slew event once, each under its correct sim event.

The slew block already maps EVENTS.AXIS_SLEW_PITCH_SET to "AXIS_SLEW_PITCH_SET" and adds it to GROUP_SLEW. The next pair then maps EVENTS.FREEZE_LATITUDE_LONGITUDE_TOGGLE to that same "AXIS_SLEW_PITCH_SET" string, and adds AXIS_SLEW_PITCH_SET to the group again instead of the freeze event. This looks like a copy-paste slip. SimConnect probably rejects or ignores a second add of the same client event to the group. Mapping a freeze client ID to a pitch event means transmitting it would pitch rather than freeze.

I could fix the pair to "FREEZE_LATITUDE_LONGITUDE_TOGGLE" and add the freeze event to the group. But I need to check whether anything actually transmits FREEZE_LATITUDE_LONGITUDE_TOGGLE. If nothing does, dropping both lines is the cleaner fix and avoids registering an unused event. The enum member can stay for now, though it's worth a search for other uses. A test should confirm that the slew group gets exactly one registration per event, that pitch slewing on a chaser still works, and that no SimConnect exception arrives during setup.